On the scan-EAN-and-traceability screen, a label that is read only in part gets an "invalid" warning, but it is still kept as the traceability value. It should be refused, so that the earlier value stays and the screen waits for a whole label to be scanned.

In the DATA_MATRIX branch, and probably the CODE_128 branch that falls into it, the code gets the decoder type from result.Text and builds _traceability as a new ScanCallBackModel before it tests the decode. That test runs DecodeWholeAsync(...).Result and throws the value away. If the decode throws, the catch blocks show the invalid warning, but _traceability already holds the bad text. The comment even says so. The simplest fix is to move the assignment to after the decode succeeds, and to update the comment. Keeping the old value in a local and restoring it in each catch would also work, but it spreads the logic over several handlers for no gain. GetDecoderType still runs first because the decoder needs the type.

The test should scan a partial CODE_128 label such as "~01-2]0]GF]03" and assert that the answer message is traceability_invalid. It should also check that IsAnalyzing comes back on, that the same view model is still the page shown, and that a following valid scan then moves on as normal.